When an arena season has ended, opening the arena shows the season-end panel, but the tier on it is not refreshed from the server. It keeps a stale or empty value, so players don't see the tier they finished on. The ended-season view should show the current tier.

In ArenaMainView, the ended-season branch turns on _seasonEndObj and hides _seasonTierObj and _contentBG. Every refresh sits in the active-season branch, so the tier under SeasonEnd is never written when the season is over. The smallest fix is to call RefreshSeasonTier in the ended branch and leave the bonus heroes, time and attack score as they are. I'll adjust the comment there so it says the tier is the one exception. In ArenaStepView, RefreshCurrentAwardType indexes _showDatas[_currentIndex] without checking the list. With no award data this probably throws, and because it runs before RefreshSeasonRank and RefreshSeasonAtkScore, those would be skipped. So I'll return early when _showDatas is empty and move the rank and score refreshes ahead of CreateTeamPoint and RefreshCurrentAwardType.

The test fakes an arenaDuelDashboard answer with status 1, tier 2, attackScore 150 and endTime 1000, then taps MainCityPanel/Arena. It waits for HelpTipsPanel to show and checks that Board stays hidden. Most importantly, it checks that SeasonEnd/Tier reads "2".